In the host play tests, a toast is checked only after a tap has already waited for its requests to be answered and let frames run, and sometimes after further screen checks. A toast stays up only for a moment, so it can be gone before it is checked, and one test works around this by hand. Tests need a reliable way to check that a tap brings up a given toast.

Right now HostPlay.Tap sends the tap command, waits up to 3000 for NetWorld.msgSock to clear, and then runs two more frames. Toast is a separate helper that polls for up to 3000 for "warm_object" to show the text. Callers do Tap, sometimes See, and then Toast, so the toast is looked for late. It may already have gone, which makes these tests fragile. PalaceJobTests shows the workaround for the equip button: it sends the raw command, calls Toast, and then waits on msgSock itself. I could make that pattern standard, but then every caller would repeat the network wait. Instead I am giving Tap an optional toast argument and checking it right after the command, before the socket wait. The toast is then caught while it shows, and the requests are still answered afterwards.

With no toast given, Tap behaves as before. The assert keeps the toast text as its message, so a missing toast is easy to identify. Because I am removing Toast, every caller in HallJobTests and PalaceJobTests moves to the new argument, and the manual workaround goes away. The new jade hall test depends on this for short-lived toasts such as 打孔成功, 打孔钻不足 and 合成成功. It should confirm each toast appears when its tap happens, while later See checks still match the screen after the reply.